The SOLBEDEX server-error response class still depends on a custom COM stream alias from VALVIVEX.Tools and on the nested `Execution.SentResultEnum`. The project is moving to the standard COM stream type and a standalone sent-result enum. This class needs to follow that move so it builds against the reworked shared types.

Right now the file declares an `IStream` alias pointing at `VALVIVEX.Tools.ComTypes.IStream`. Its `SentResult` property returns `Execution.SentResultEnum`. It gives Failure when `Success` is false and Success otherwise. The new shared code, such as `ValidationResult` and `ISubmissionRequest`, aliases `IStream` to `System.Runtime.InteropServices.ComTypes.IStream` instead. So the old tools alias in this file is probably dead or about to disappear. The sent-result enum is being referenced without the `Execution.` qualifier. That implies it now lives where the `ECommunication.SOLBEDEX` namespace or an existing using can reach it directly, though I still need to confirm where it is declared.

I'll drop the stale alias rather than retarget it, since nothing shown in this class uses `IStream`. I'll also shorten the enum references. The mapping stays exactly the same: `!Success` gives Failure, anything else gives Success. Callers that compare `SentResult` against `Execution.SentResultEnum` elsewhere need a look. A test should check both values of `Success` against the two enum members.